Two problems in the workload statistics screen. First, when charge info is sent to HIS and an item is already in the list, its quantity only goes up by one and its total price is not touched. The result is wrong counts and amounts. Second, if loading the statistics data throws, the "数据加载中" waiting indicator never closes and the user gets no message. A failure should show a notification and the indicator should always close.

When the code builds the charge info sent through SendPiesChargeInfo, an item that already exists gets `item.quantity = (item.quantity.ToInt() + 1)`. It ignores the actual `workloadStatisticsDto.Quantity` and never updates `sumPrice`. Any row with a quantity above one is therefore undercounted, and the merged price stays at whatever the first row had. I'll add the dto's Quantity to the item's quantity. I'll also add `TotalPrice` to `sumPrice`, using `ToDouble(0d)` so empty or bad values count as zero, and format it as "0.00" to match a money field. The branch that creates a new item probably already sets both fields from the dto, but I should check that it does.

In the loading method, WaitIndicator(true) is called and then `await Task.Run(...)` runs. WaitIndicator(false) comes only after that, so any exception skips it and the overlay stays up. I'll wrap the await in try/catch/finally. The catch shows FailNotificationWindow through the Dispatcher, with a message that includes exp.Message. The finally always turns the indicator off. Tests should check that two rows with the same item sum both quantity and price, and that a throwing load still hides the indicator.